The scenes-wizard tests for "Party lights" (switch the ceiling light on) and "Dim lights" (set the dimmer to 20 %) each spell out the same long walk. It pushes the wizard, adds an action, picks the device category, the device and then its command. It finishes the same way too: name and save the scene, wait for it in the home, dismiss the what-next sheet, wait for the wizard to close, then open the scene and run it. The duplication makes the tests hard to read and means any change to the flow must be made twice. The tests should read as their intent while keeping exactly the same steps and waits.

Both scene tests drive the whole scene wizard inline. Each pushes a new ScenesWizardPage and executes AddActionItemCommand on the last entry of ActionsCollection. It then waits for the category page and selects the "device" category. It waits until ChooseDevicePage's ListOfDevice offers the device id, selects it, and waits until AdvancedRuleSubCategoryPage's SubCategoryCollection has an item whose GAdvancedRuleItem tag has the wanted id. That item is then selected. After that comes an identical tail: wait for the wizard, set RuleName, execute SaveScenesCommand, wait for the scene in the gateway store, DismissWhatNext, wait for the wizard to be gone, then OpenSceneAsync by the stored id and execute RunSceneCommand. Apart from the dimmer's level picking and the final checks, only the device id, the command id, the scene name and the wait messages differ between the two tests.

The natural cut is two helpers, not one. The dimmer test does extra work between picking the command and saving. It waits for the value-pickers page, taps the level span, picks 20 % and saves the action. A single helper covering the whole flow would need a callback for that middle step, and that reads worse than two plain steps. So one helper takes a device id and a command id and returns the wizard's view model, because the dimmer test still needs it after its detour. A second async helper takes the wizard and the scene name, and saves, closes and runs. The light test then collapses to one call that chains them. The dimmer test calls the first, does its level picking as before, and then calls the second.

The first helper ends right after selecting the command. It must not wait for ScenesWizardPage itself, because for set_level the next page is the value picker, not the wizard. The second helper opens with the app.WaitFor<ScenesWizardPage>() that both tests had just before naming the scene, so in both paths the sequence of waits is the same as today. The checks that follow each run, the ceiling light's on/off attribute and the dimmer's level at 51, stay in the tests, as do their finally blocks that clean up.

The wait messages become generic: "the device offered" and "the device's commands offered" in place of "the ceiling light offered" and "the dimmer's level command offered". That loses a little detail on a timeout. The ids are parameters, though, and the failing test's name says which device it was, so this is acceptable. The device lookup keeps First and the command lookup keeps Single, as today, so behaviour does not shift if the catalogue has duplicates.

The second helper has to be async because OpenSceneAsync is awaited. The tests must await it, and they already are async, since they awaited OpenSceneAsync inline. The scene id is still read from the store by name with Single, which assumes the name is unique in the home. The finally blocks remove scenes by name, which keeps that assumption holding across runs.

No new test is needed, since this is a test-only refactor. What has to hold is that both existing facts still pass unchanged in outcome. Party lights must still turn the ceiling light on when run, and Dim lights must still land the dimmer at 51, which is the 20 % pick. In the advanced-rule tests a similar repeated tail, the away-mode action then save, is being folded into its own helper in the same spirit.